The tax policy modify page crashes when the selected policy has no professional-tax rows in the third result table, and it does not apply the current user group's rights on load. The page should open cleanly for such policies and respect user permissions.

In BindProfData the code reads dsTaxPolicy.Tables[2].Rows[0]["IsPercentage"] without checking that the table has any rows. For a policy with no profession-tax data that indexing throws, so the page fails instead of rendering. I'll guard the check so that an empty table is treated like IsPercentage equal to 0, which checks rbtn_Amount, the same default the zero case already gets. That keeps one code path and avoids a separate early return that would leave the radio buttons unset. The rest of BindProfData may also read Rows[0] and still needs a look for the same problem.

Separately, page load stores gstrUserGroupName but never calls UserRights(), so permissions aren't enforced here. I'll call it right after the group name is set, before the policy loads. A test should open a policy with an empty profession-tax table and expect rbtn_Amount checked and no exception.